The process-order form can crash with a null reference. This happens when it loads without a picking document, and also when the destination warehouse field has a value but no destination location has been picked yet. Opening the form in those states should be harmless instead of throwing.

Today `ParseFilterQueryForUrl` checks only that `glueDestinationWh.EditValue` is non-null and non-blank. It then reads `_selectedDestinationLocation.ParentId`, but nothing guarantees the selected location has been set at that point. So the edit value and the backing field can disagree, and the read throws. I'll add a null check on `_selectedDestinationLocation` to the same condition. Then the `parentId` filter is simply omitted when there is no location, and the method falls through to its no-filter return. That seems better than inventing a default parent id, which would send a wrong filter.

`ProcessOrder_Load` starts awaiting document and warehouse initialisation straight away. Those probably depend on `_pickingDocument`, so when the form is loaded without one I'll return early. That leaves the form blank but avoids an unhandled exception in an async void handler. Tests should cover both cases: loading with a null picking document, and building the URL filter with a warehouse value but no selected location.